Mixer wizard channels have no clean way to set up their mixer band on a channel's multiple source control. When the band does not fit the sources, the wizard should get a plain yes or no instead of an exception. The channel should also remember that a mixer band is in place, so the mixer setup knows it may turn InMixer on. It should also carry the reference plane its sources' power cal applies to, which goes out with the measurement configuration. These are middle-tier details and should stay off the public multiple source control interface. Code that indexes source collections by number must keep building and picking the right source.

Right now the multiple source control looks up external and internal sources using the int `SrcNum` from the equation info or event args. That happens in the frequency-limit lookup for `MSEqnSrc.Ext`, in the external-source check that reads `SystemExtSrc[...].IsOn` and `ChanExtSrc[...].IsActive`, and in the internal-source validation that reads `bandInfo.MSEquations[MSEqnSrc.Int][srcNum]`. These collections are probably keyed by `ExtSrcEnum` and `SrcEnum` now. So I'll cast at each call site: `(ExtSrcEnum)` for the external lookups and `(SrcEnum)` for the equation lookup. Changing the type of `SrcNum` itself would spread through every equation and event-args user, which is far more than this needs. `SysCtrl.InternalSrcs[srcNum]` is still indexed by int in that validation method, and I'm leaving it as it is.

The mixer part is the real need. A loader elsewhere calls `SetMixerBand(tmpBand, savedExtModuleCtrType)` through a cast to `MultipleSourceControl`. I want one clear operation for this. It clears every band and records the external module control type on the control. It then loads band 0 in one go from the mixer band's start and stop frequency, its `MSEquations`, the control type, and its modular BB and mm-wave module controls, all through `SetEntireBand`. Finally it calls `DoneEditing` to send the result on. I'll name it `SetupMixerBand` and update that caller. I still need to check whether the old `SetMixerBand` is used anywhere else.

The wizard side gets a wrapper that takes an `IIWizardChanHelper` and uses its `MsBand` and `ExtModuleCtrlType`. If the band doesn't fit the sources, `VNAArgumentException` comes up. The wrapper catches that and returns false, and returns true on success. I'll catch only that exception type so real faults still surface. On success it also sets `CanEnableMixer`, which the mixer setup checks before turning InMixer on. A failure happens after `ClearAllBands`, so the channel is left with bands cleared. That is documented rather than rolled back. The method's name, `SetupUpMixerBand`, reads oddly, but the helper contract probably dictates it, so I keep it.

`PowerCalRefPlane` is a plain get/set property that travels with the measurement configuration. Neither it nor `CanEnableMixer` belongs on the public `IMultipleSourceControl`. So I'm adding an internal `IIMultipleSourceControl` that extends it and declares these two properties plus the two mixer methods. Middle-tier callers can then stop casting to the concrete class. The band class also gains a way to copy both modular module controls from another band with their enable bits included. Mixer handling probably needs that when it copies a band's module state. Unlike the existing overload, it does not gate the copy on the control type.

Edge cases. The wrapper never clears `CanEnableMixer` when it fails. A channel that had a good mixer band earlier and then gets a bad one keeps the flag from before, and I should check whether the callers expect that. `SetEntireBand` gets the module controls of the incoming band as they are, so a band with null or unset modular controls depends on what `SetEntireBand` does with them. That needs a look.

Tests should cover the following. After `SetupMixerBand`, the control holds exactly one band, with the mixer band's start and stop frequency and equations, and its `ExtModuleCtrlType` equals the one passed in. The wizard wrapper returns true and sets `CanEnableMixer` for a valid band. It returns false without throwing for a band that makes `SetEntireBand` raise `VNAArgumentException`, and from a fresh control the flag stays false. External-source frequency limits should still come from the source named by `SrcNum`, checked for at least two different sources so a wrong cast shows up.